BitmapTypedValue in Windows.Graphics.Imaging has no public constructors in the projection today. It can only be obtained by wrapping an existing native object, so there is no way to build one from managed code. Callers who need to pass typed metadata values to the imaging APIs, such as property sets for encoders, cannot create them directly. Both ways the type can be activated should be usable: the default constructor, and a constructor taking a value object and a Windows.Foundation.PropertyType. Calling either one should produce a working, agile-marshaled instance backed by the runtime class.

Right now BitmapTypedValue exposes only the internal constructor that wraps a WindowsRuntimeObjectReference. The class already has a nested CreateTypedValueCallback with a static Instance, and it references a CreateTypedValueArgs type. The callback never overrides Invoke, though, and nothing on the class routes through it. So the scaffolding for factory activation exists but isn't connected. The same gap appears in other projected sealed classes I'm touching, such as DeploymentWorkload and SyndicationGenerator, and HttpContentHeaderCollection lacks its default constructor too. This points to a systematic omission in what gets emitted for sealed activatable classes rather than something specific to this type.

For the parameterized constructor I'll follow the established pattern. The public BitmapTypedValue(object value, PropertyType type) packs its arguments into CreateTypedValueArgs and chains to a private constructor. That private constructor passes CreateTypedValueCallback.Instance, the IBitmapTypedValue IID, Agile marshaling, and a WindowsRuntimeActivationArgsReference built with CreateUnsafe(ref args) to the base. The args struct lives on the caller's stack for the whole activation, so handing it over by ref without copying is acceptable. I prefer this to calling the factory inline inside the constructor body, because the base class has to own creation of the object reference before any field exists.

Invoke pulls the args back out with GetValueRefUnsafe and gets the factory through a new lazily cached static, _objRef_Windows_Graphics_Imaging_IBitmapTypedValueFactory, which requests the activation factory for "Windows.Graphics.Imaging.BitmapTypedValue" with the IBitmapTypedValueFactory IID. It then calls vtable slot 6, the first method after IInspectable. The object argument is marshaled with WindowsRuntimeObjectMarshaller.ConvertToUnmanaged into a disposable value, which releases it when scope ends, so no explicit try/finally is needed. That differs from the HSTRING cases, where HStringMarshaller.Free has to run in a finally block. The enum goes across as int. A failing HRESULT is thrown before retval is assigned, so a failure leaves retval null.

The default constructor uses the DerivedSealed activation path with _objRef_Windows_Graphics_Imaging_BitmapTypedValue. I need to confirm that this field exists on the class and actually resolves to the class's own activation factory. A null value argument should marshal to a null pointer, and I should check that the runtime accepts that input.

Tests should construct BitmapTypedValue with a boxed value and a matching PropertyType, then confirm that Value and Type round-trip. They should also check that new BitmapTypedValue() activates without throwing, and that a mismatched type surfaces the runtime's error as an exception rather than producing a corrupt instance.